The PK libraries do not compile against the render primes. Their code names a region type for an image mask, which RegionType does not have. Their parametric shapes also call AddArc with double-precision centre, radius and radian angles, and that call matches no AddArc overload. These callers should build without being rewritten.

Today RegionType has only Line, Arc, Text and Image, numbered implicitly 0 through 3. AddArc takes float arguments: the radians form converts to degrees and passes them to the degree overload, which applies the stored-angle transform. A caller that works in double gets no implicit narrowing, so its double-argument AddArc call fails to resolve. I am adding an ImageMask member after the existing ones, with the value fixed at 5 to match what the PK libraries expect. That leaves the values of the existing members untouched and skips 4. I am also adding a double overload that casts to float and forwards to the radians overload. Routing it through the float path keeps a single conversion and transform path and avoids a second implementation.

One catch is ambiguity. A call that mixes float and double now binds to the double overload and still lands on the same float code, so the behaviour is the same. Callers that pass degrees as doubles would be read as radians, so those call sites need a check. Code that switches on RegionType probably needs a look so ImageMask does not fall into a default branch. A test should confirm that a double radians call draws the same arc as the equivalent float call, and that ImageMask has the value 5.